After the camera LED is switched on and then off again, the LED-on-during-exposure duration is sometimes not restored. The camera keeps the duration from switching the LED on instead of LEDOnTime (or 0). Switching off should always leave the camera with the intended per-exposure duration.

SetLEDDuration assigns LEDOnDuringExposure ? (uint)LEDOnTime : 0 to ActiveCamera.LEDOnDuration. The camera property probably skips the write when the new value equals its cached value. Switching the LED on sets the camera's duration without going through that property, so the cache goes stale. When we switch off and ask for the same value the cache already holds, nothing reaches the camera, and the hardware keeps the "on" duration.

The camera already has GetForcePropertyChange and SetForcePropertyChange. I'll save the current flag, set it to true, assign the duration, and then restore the saved flag, so other callers keep their behaviour. I'm not changing how the LED is switched on, because that path is intentionally separate from the property. I'll grab the ActiveCamera once so all calls hit the same camera. A test should turn the LED on and then off while the cached duration equals the target value, both with LEDOnDuringExposure true and with it false (target 0). It should check that the duration is actually sent and that the force flag returns to its earlier value.